When a tutorial hint begins with a control, such as "<Jump> to climb", the HUD shows the wrong button: the control name is lost and hint text lands on the button instead. Hints that open with a control should show that control's button, no prefix, and the remaining text after it.

The tutorial text is split on '<' and '>'. The loop then assigns every item on the "control side" to _button.control, and the last one wins. Which side counts as the control side depends on buttonIndex, which is 1 when the text starts with '<'. With the condition i % 2 != buttonIndex, a leading bracket makes the even items count as controls. For "<Jump> to climb" the split gives an empty first item, then "Jump", then " to climb". So the button first gets the empty string and then the trailing text, and "Jump" is never used. Text without a leading bracket works, because buttonIndex is 0 and the odd items are picked.

Splitting on both brackets always puts control names at odd positions. A leading bracket only adds an empty item at index 0. So I'll test i % 2 == 1 and not flip the parity by buttonIndex. buttonIndex is probably still used elsewhere, for deciding whether there is a prefix, and I need to check that. I'll also fix the comment. A HUD test using "<Jump> to climb" should pin three things: the button control is "Jump", the prefix object is inactive, and the suffix reads "to climb".